Two comments in GameScript point to hard-coded line numbers, "line 145" and "lines 574 to 588". Those numbers no longer match where the code sits. Readers following them land in the wrong place. The comments should point to the relevant code in a way that stays correct when the file changes.

One comment sits above the PlayerPrefs.HasKey("Place") check that builds the "LoadSave" object. It says the key is converted once and then deleted at line 145. The other sits inside the cycle == 5 block, above the check that Manager.cargo[43], [44] and [45] are all above zero. It says the unclamped decrements at lines 574 to 588 rely on that check. The second comment is plainly stale: it sits near line 606 and talks about decrements that should come after it. The first probably is too. Absolute line numbers drift whenever anything above them is edited.

I will swap the numbers for relative wording, "deleted below" and "just below", instead of updating the figures, which would go stale again. This changes only comments, so behaviour stays the same and there is nothing to test. I still need to check that the key deletion and the three decrements really do follow their comments.